The ReadTimeout and WriteTimeout getters on this stream class wrap the divisor 1000 in parentheses that serve no purpose. They make the scaling expression look more involved than it is. The expressions should read cleanly, and what the getters return must not change.

Each getter multiplies its stored timeout (_intReadTimeout or _intWriteTimeout) by Buffer and divides by 1000. It returns Int32.MaxValue when that result exceeds Int32.MaxValue, and otherwise passes the result through Convert.ToInt32. The divisor sits in its own parentheses, "(1000)", in both the comparison and the conversion. A single literal gets nothing from grouping, so the parentheses only add noise and hint at a precedence concern that does not exist. I am dropping them in all four places and leaving the outer grouping of the whole quotient, plus the multiply-then-divide order, exactly as it is.

Because the operand order and operators stay the same, the evaluation is the same, including the integer division and the clamp against Int32.MaxValue. I am deliberately not touching how the clamp works or the types involved in this cleanup. Whether the product can actually exceed the Int32 range depends on the declared types of the fields and Buffer, which probably deserves its own look. No other code needs to change. An existing or simple test that checks both getters return the same values for a few timeout and Buffer combinations, including one that hits the clamp, would confirm nothing moved.